The check that decides whether the backup configuration differs from the defaults stores its folder comparison in a variable named `ignore3`. The name says nothing about what the value means and makes the default-detection logic hard to read. I want it to read clearly, with no change in behaviour.

The method compares the current backup settings with the stored defaults and returns whether they differ. One local compares the `Tag` of `BackupDestinationFolderPathControl` with the full name of the `FolderStorageManager`'s backup folder. It is true when they are not equal, yet it is called `ignore3`. That name reads like it sits beside `ignoreNormal` and `ignoreFtpThing`, which are real "ignore" conditions, when it is really a "differs from default" flag. I'll rename it to `folderDiffers` and update its one use in `isDefault`, where it is negated. The expression and the boolean logic stay exactly as they are.

Other vague locals in this method, like `ftpThingDefault`, could also use better names, but I'll keep this rename tight. The same kind of cleanup is going on elsewhere in the codebase. No test should need to change because behaviour is identical. At most, an existing check that a non-default folder makes the method return true should still pass.